The settings backup code writes, reads and prunes rows in the androidsettings table with the application code hardcoded as the literal 53 in three separate places. The app startup code hardcodes the same literal when it launches AppAssistNet.exe. If the app's code ever changes, or this code is shared with another app, every copy has to be found and edited by hand, and any missed copy silently reads or writes another app's rows. The application code should be defined once and used everywhere. Unclear local names in these paths should also read plainly.

Right now the backup save, the restore query and the backup-count and prune step each build app_code as 53.ToString("D3") inline. That gives "053", which goes into the WHERE clauses alongside user_code from GVar.LoginUser.UserCode. The startup path passes 53.ToString() to AppAssistNet.exe as "/exec;p=53". Nothing ties these four literals together. The fix is to read one shared value, GVar.APP_CODE, in all of them. GVar already holds global state like LoginUser, so it is the natural home. A private constant in each file would still leave two sources. I need to confirm that GVar.APP_CODE exists as an integer with the value 53. The "D3" padding and the plain ToString for the launcher argument must stay as they are, so the strings come out exactly the same.

While I'm here, I'll rename the restore method's local od to settings. It holds Settings.Default, and both Reload calls, in the success path and in the catch, need to use the new name. In the startup file I'm renaming a few unclear names. The exception variable named Exception becomes ex. bNotMulti actually holds IsAllowMultipleInstances, and the old name suggests the opposite meaning. The FirstChanceException lambda parameters (error, senders) become (source, args). None of these renames change behavior; the logic around them stays the same.

A test should check that the SQL built for save, restore and count still contains app_code = '053' for a given user. It should also check that the launcher argument is still "/exec;p=53". That pins down that the refactor does not move any data between apps.